When the launcher is started from a folder other than its own, for example through a shortcut with a different "Start in" or from another command prompt, it fails to find the bundled Java runtime and jar. It should launch Java from beside the exe regardless of the current directory.

Today the launcher sets the process FileName to the relative path jre\bin\javaw.exe. It also sets WorkingDirectory to Directory.GetCurrentDirectory(). Both depend on wherever the user happened to start the program. The jar argument is only the exe's file name, lowercased, with .exe swapped for .dll, so it also resolves against the working directory. Anchoring everything to Application.StartupPath fixes all three. I combine that path with the relative javaw path, and I use it as the working directory, so the bare jar name resolves beside the exe. I keep the jar argument as a bare name rather than making it absolute. That avoids changing its quoting and form, because the existing test matches it with \S*.

The test should copy the stub javaw into the test host's startup folder and switch the current directory to the temp folder. It then checks that javaw's log appears in the startup folder with the expected arguments. Afterwards it cleans up the copied jre and the log.